Computing the gear-ratio constant fails or yields a bogus value when the teeth-per-interrupt figure rounds down to zero, for example with small axle ratio, tire size or tooth counts. The calculation should instead give zero, so the rest of the road-speed derivation keeps working.

Right now pulsesPerInterrupt comes from casting rearAxleRatio * tireSize * teethPerRev to uint and then integer-dividing by 3000. Any product below 3000 gives zero. grConstant then divides by 24 * pulsesPerInterrupt. Depending on the types of teethPerRev and grConstant, that either throws DivideByZeroException or produces infinity or NaN. Both break the calculation or let garbage flow into the stored constants. Those types need a look to know which one happens.

I'll guard the division and set grConstant to zero when pulsesPerInterrupt is zero. The check compares against 0.0, which is fine for an integer value. I'm not changing how pulsesPerInterrupt is truncated, because that rounding is probably what the ECM expects. roadSpeedConstant divides by a different product, so it stays as it is. A test should feed inputs whose product is under 3000 and assert that grConstant is 0 with no exception. It should also check that a normal input still gives the same grConstant as before.